The encryption helper in the logging plugin has needless code: it copies the input message into an extra local before encoding it, and it copies the task result into a redundant string before returning it. Tidy this up so the code reads simply and behaves the same, matching the cleanup going on in other plugins.

Right now the encrypt path assigns MessageToEncrypt to a local jsonString, which is oddly named because nothing there is JSON, and only then encodes it to UTF-8 for the CryptoStream. Later the method waits on a task, calls ToString() on task.Result into encryptedstring, and returns that, with odd indentation. My plan is to pass MessageToEncrypt straight to Encoding.UTF8.GetBytes and to return task.Result directly. Dropping ToString() only works if the task already yields a string. I read that from the method returning a string, but I'll confirm the task's generic type before I remove the call. If the result is a string, ToString() just returns the same instance, so the output doesn't change.

The try/catch and Task.WaitAll stay as they are. Keeping the blocking wait is deliberate, since this is a cleanup and not a move to async. A round-trip test, encrypting and then decrypting a known message and comparing it with the original, should pass before and after, including for an empty message.